After exporting a report from the print/export screens, the saved file (for example the Excel file) does not reliably open in the program associated with it. It should open the same way every time, on both the automatic-open path and the "do you want to see the saved document?" path.

At present each export branch calls System.Diagnostics.Process.Start directly. It passes either the path built from EpH_ExportToAny.PUTANJA_ZA_EXPORT, the dialog file name and the export extension, or saveFileDialog1.FileName once the user answers Yes to message 6915. Passing a bare document path to Process.Start only works when the runtime treats the call as a shell launch. That is probably why opening fails: the default differs between runtimes. The same bare call appears in many Stampa screens, so patching each one with its own ProcessStartInfo would scatter the fix.

Instead I am sending every call through one shared helper, BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument, which takes the path. The helper itself still needs a look: it must open the path through the shell, and any failure must reach the existing catch blocks. Every other Stampa file that calls Process.Start on a document gets the same swap. A test should confirm that both the auto-opened C1 Excel save and the Yes-confirmed save open the file, and that a bad path still goes through the current error handling.